Building the HL7 ECG document currently throws an index-out-of-range error in two cases. The first is when the waveform data list comes back empty: the file is absent, unreadable or has no waveform block, or the type is neither 0 nor 7. The second is when the average-template data list holds fewer entries than the lead count. The whole document then fails to build. Instead, each lead without data should get the same placeholder text used elsewhere, so the document is still produced with every lead element present.

The two loops run from 0 to ecgLead and index straight into the data lists: list2[i] in the waveform section and list[i] in the average-template section. The waveform list is empty whenever the file is absent, unreadable or has no waveform block, or when the type is neither 0 nor 7. The average list only gets placeholder entries and the skipped leads, so it can easily be shorter than ecgLead. Either way, the text-node creation throws partway through building the XML, and no document comes out at all.

I want to guard each access with a count check. When i is within list2.Count (or list.Count), I use the real value. Otherwise I write the text from GetString(13582), which is probably the same placeholder the average list already fills in. I could pad the lists up to ecgLead before the loops. But a guard at the point of use keeps the list-building code as it is and covers every path that leaves a list short, in both sections the same way. The comments above each loop also need rewording, because they currently say indexing throws.

The name list in the waveform loop is still indexed with list[i]. It only adjusts for 6, 15 and 18 leads and otherwise gives 12 names, so other lead counts above 12 still throw there. That needs a separate look, and I'll reflect it in the comment. Tests should check these cases. With an empty waveform list, every lead's text is the placeholder. With a partial average list, the real values come first and the placeholder fills the remaining leads. With full lists, the output is unchanged.